The card control's paint code is hard to read and maintain because its local variables have meaningless names such as flag, num, num2, num3, height2, rectangleF2, solidBrush2 and pen2. Anyone adjusting the layout has to trace each value back to its origin to learn whether it is the text width, the subtitle height or the arrow circle's bounds. The locals should get names that say what they hold, so the layout logic reads plainly. The card must look and behave exactly as it does now, and the same clean-up is wanted in the button's paint code.

The card's paint routine draws a 40-pixel rounded icon tile, then a title and subtitle starting at x 78, and, when the card is at least 300 pixels wide, a 36-pixel circle with an arrow icon near the right edge. The logic is sound, and the comments explain it well: the text width reserves 64 or 18 pixels, the subtitle height is capped by the room left under the title and rounded down to whole lines, and the text block is centred with the top kept at least 6 pixels down. The code itself is what hides this. The comment talks about "the subtitle height", but the variable is num2. The arrow decision is flag, and the line-height unit is height2. Without the comments you would have to reverse-engineer every expression.

So the need is purely readability, and I rename locals to match what they already mean. solidBrush2 and graphicsPath2 become tileBrush and tilePath. flag becomes showArrow, num becomes textWidth, font2 becomes subtitleFont, height becomes titleHeight, height2 becomes lineHeight, num2 becomes subtitleHeight and num3 becomes textTop. rectangleF2 becomes arrowBounds, and solidBrush3 and pen2 become arrowBrush and arrowPen. With these names, the rounding line reads as "subtitleHeight minus (subtitleHeight minus lineHeight) modulo lineHeight", which matches the comment beside it.

I could go further and split the method into helpers for the tile, the text block and the arrow. The code's sections suggest that split. But that moves code around, changes what shares scope, and makes review harder for a change that is meant to alter nothing. A pure rename is trivially checkable: every expression keeps the same operands in the same order. I leave a few names alone where they are already clear enough or outside the confusing part. The title font stays font, and rectangleF for the tile is left as is. Renaming everything would widen the change without much gain.

The edge cases here are about not breaking anything rather than new behaviour. The early return when showArrow is false must still skip the arrow entirely. The IsActive branch must still fill the circle with AccentCyan, or outline it otherwise. The arrow icon colour must still choose CyanShade, then AccentCyan on hover, then TextPrimary. Each renamed identifier must be replaced at every use. A missed one would either fail to compile or, worse, bind to a similarly named local. Since names such as height and num are generic, I check that no outer member shares the new names, for example a property called textWidth or lineHeight.

The same problem exists in the button's paint code, where color, color2 and color3 are really the fill, border and text colours, color4 is the override colour, and num is the chevron width. I give those descriptive names in the same pass so the two controls read consistently. The disabled-first ordering and the override and IsPrimary branches stay exactly as they are.

For testing, the right check is that the output is unchanged. A rendering comparison of the card before and after, at a wide and a narrow width, with the card active and inactive, and with a long wrapping subtitle, should match pixel for pixel. The layout numbers in the comments make good assertions if the arithmetic is reachable. Width 400 should give a text width of 258 and Width 250 should give 154. A 50-pixel subtitle with an 18-pixel line height should round to 36. The arrow should appear only when the width is 300 or more.